When a transmitter line is renumbered, SMS notifications that had events selected on other lines get those selections moved onto the renumbered line's new event number whenever an event of the same type exists there. Only selections that belonged to the renumbered line should follow it. Other lines' selections should stay where they are, so users do not silently lose or misroute notifications.

In UpdateSmsNotificationLines, for each old line-event selection I look up the old event (number equal to message.OldId, same type) and a new event (number equal to message.NewId, same type). Today the code moves the selection to the new event whenever that new event exists. It never checks that the selection actually pointed at message.OldId. So a selection on any other line of the same event type gets rewritten to the new number, and its message goes with it. The fix is to also require oldSelection.Event.EventNumber == message.OldId before remapping. Then only the renumbered line's selections follow it. Everything else falls through to the existing rule: keep it if the old event still exists. I will also reword the summary comment so it says this.

Edge cases: if the renumbered line has no event of that type at the new number, its selection is kept only when the old event still exists. The role-change path still drops all line selections. A test should set up two lines with the same event type, renumber one, and check that the other line's selection stays at its own event number while the renumbered line's selection moves and keeps its Message.